In the map-matching step, the maximum matching distance passed in is ignored. Each step ends at a fixed point instead of where the distance walked along the tracking passes that limit. A full run should match the whole tracking, and callers should be able to limit how far one step goes.

Today Match calls MatchStep with SourceTracking.Count as the distance, which is a point count and not metres. Inside, lastIndex is simply set to 0, so maxMatchingDistance has no effect on where the step stops. I want the step's end to come from walking the tracking from state.NextWaypoint. I add up the metre distances between neighbouring positions until the sum exceeds maxMatchingDistance or the index reaches SourceTracking.Count - 2. The full run then passes Double.PositiveInfinity, which walks to the end.

The loop reads index + 1, so the Count - 2 bound keeps it inside the list. A step moves forward at least one point when state.NextWaypoint is below SourceTracking.Count - 2 and maxMatchingDistance is not negative, because the check is walked <= max and starts at zero. A test should check three things: a step with a small distance stops close to that distance, infinity reaches the last pair, and an already-completed state still returns early. The Quddus matcher gets the same loop for currentMatchedPoints.